When an invoice is shared in PEF to a buyer the broker does not recognise, the broker answers with a send-error message. If no main window is listening for send errors, polling for pending messages throws, the message is never removed, and every later poll hits it again, so the queue is stuck. Also, a failure after the broker has accepted an invoice currently frees the invoice to be posted a second time. Polling should go on, and accepted invoices should stay claimed.

In the message loop, a message of type ErrorSendingDocument raises PefSentDocumentError and is then deleted. The event is invoked without a null check, so with no subscriber it throws a NullReferenceException. That happens before DeleteMessage runs, so the message stays on the broker's queue and the next GetPendingMessages fails the same way. I will raise the event only when it has subscribers, and always go on to delete the message and continue. I am keeping the existing pattern of raising then deleting rather than reordering, because the event args only need the message text and document id.

In PostInvoice, the catch block always calls ClearPefDate, so any exception after the claim releases it. That includes a failure in m_invDAO.UpdatePefData or later, when the broker already holds the document. Releasing the claim then allows a duplicate post. I will set a local flag once the response data is non-null and clear the date only if it is still unset. The exception is still rethrown either way. A failure before acceptance, including a null response, still releases the claim as it does now. The test posts to an unknown buyer with no handler attached, then polls twice and expects both results to be empty. This shows the send-error message was removed and did not throw.